On the e-signature screen for new customers, a quick second tap on the button can start the save and navigation again. The repeat-tap guard stops blocking as soon as the handler returns, but the real work happens later on the main thread. Repeated taps should be ignored until that work has finished.

Today the handler returns early when buttonPressed is set. It then queues the save and navigation in a main-thread callback and resets buttonPressed in the outer finally. That finally runs as soon as the callback is queued, not when it finishes. So the flag is usually cleared before the save starts, and a second tap during the save gets through. The existing comment even says so: the guard only covers the time the handler itself is running.

I'm moving the reset into a finally inside the callback, so it runs after the save and navigation, whether they succeed or throw. The outer catch still has to clear the flag itself, because if something fails before the callback is queued, nothing else would ever reset it and the button would stay dead for good. I'll also update the comment to say the guard now lasts until the queued work is done.

A test should check three things. A second tap while the callback is pending or running is ignored. Taps work again after the callback completes. Taps still work after an exception, whether it is thrown inside the callback or before it is queued.